The monthly node update loops over techs, buildings, RCI bars, raw resources, races and professions using hard-coded numeric upper bounds (252, 143, 5, 7, 9, 12) cast from the enum. Any new enum member past those numbers would be skipped without notice, and a comment already warns about this for techs. I want every loop to cover exactly the members each enum defines, so future additions are picked up. I also want the muddy numbered locals in the death, birth, clone and robotic-redistribution sections (Deaths1–5, NewBabies1–5, TotalPopulation3) renamed to say what they hold. Behaviour must otherwise stay the same.

Today the month tick walks each enum by casting the loop variable to int and comparing it with a literal: TechType up to 252, NodeBuildingType up to 143, RCIBarType up to 5, PlanetRawResourceType up to 7, RaceType up to 9, ProfessionType up to 12. The literals are copied into every loop, in the dockable-node tech and building passes, the RCI gain and decay passes, the invaded-world cleanup, population death and birth, resource income, robotic redistribution, trend halving and doubling, viable trend selection, AI construction and spy probes. The comment above the first tech loop admits the problem. A tech added past 252 would be skipped here and in the later tech loops, and the same goes for the other enums.

The fix is to stop restating the counts. Each of these enums probably already ends with a Length sentinel, since the indexers such as ResearchedTechs[TechType], Buildings[BuildingType] and RCIMonthlyGain[BarType] look like enum-sized arrays. I still need to check that each of the six enums defines Length, and that Length equals the literal it replaces today. If it does, comparing the enum directly with TechType.Length, NodeBuildingType.Length and so on gives the same iteration now and tracks growth later, without casts. I could pull the literals into shared constants instead, but that only moves the number somewhere else and it can still drift. Enum.GetValues would be allocation-heavy in a per-month, per-node loop and would also return None and Length. The sentinel comparison is the cheapest option that can't fall out of sync.

One edge case is the starting member. Loops start at SolettaArray, SolarShield, Economic, Cesium, Acutian and Children1, presumably the first real values after None. I'm keeping those starts unchanged, so only the upper bound moves. If some enum's Length sits after extra non-data members, the loop would now visit them. That is something to confirm per enum before trusting the swap. The comment about the 252 bound goes away, because it describes exactly the hazard being removed.

The renames are cosmetic but worth doing while I'm in here. Deaths1 becomes deaths, still overwritten by KillPopulation's return as the comment says. Deaths2 becomes minorityDeaths, and Deaths3 to Deaths5 become expatriateDeaths, refugeeDeaths and prisonerDeaths. NewBabies1 and NewBabies2 become minBirths and maxBirths, NewBabies3 becomes births (still a float rounded with Mathf.RoundToInt), and NewBabies4 becomes roomForBirths. NewBabies5 in the crowded clone branch becomes roomForClones, and TotalPopulation3 becomes totalPopulation. The clamp logic, the half-but-at-least-one rule and the 300 clone cap all stay as they are. All of these are local to the method, so nothing outside it needs to change.

Loop variables that shadow their type names, such as TechType TechType and NodeBuildingType NodeBuildingType, are awkward. Inside those loops, TechType.Length still has to resolve to the enum member and not to something on the variable. C# handles this through its Color Color rule, since the variable and type share a name. I'll leave those names alone to keep the change narrow.

For testing, the main thing to pin down is that each Length matches the old literal, so a month tick on a fixed seed produces identical node state (population, RCI values, buildings, stored resources) before and after. A second check should add a dummy enum member, or use an enum whose last real value sits at the old boundary, and confirm the last real member is now visited. For example, a researched tech with the highest index should now contribute its RCIMonthlyGain.